The count of three numbers per pick is written as a bare literal 3 in many places across the game code, including the enemy data manager's pick list and result building. These copies can drift apart. The count should be defined once and used everywhere, so the rules stay consistent.

In EnemyDataManager, selList is created with a capacity of 3. When no result exists yet, the result-building loop runs for i < 3, creating one GameNumResult per slot and padding missing picks with -1 so the result always has three entries. The same literal appears in GameManagerMaster, GameUtil, GameManagerSelect, GameManagerNotification and GameManagerGameFinish, for array sizes, loop bounds and the starting outCnt. Nothing ties these together, so a change to the count would need every copy found by hand. I will point them all at a single shared constant, Util.NUM_COUNT, which sits alongside the other helpers on Util.

The nums initializer, three -1 literals, is a different case because it lists its values. I probably leave it as it is, but it still needs a look. The capacity passed to selList only affects preallocation, not behaviour. A test should check that the enemy result still holds exactly NUM_COUNT entries, with unpicked slots set to -1.